The BH804 message-bag processors answer clients with result codes that are out of step with the rest of the YKT result vocabulary. Success is reported as YKTResultCode.Success. A device that has no handler, or whose handler is not connected, is reported as Err_SDKNotConnection, an SDK-flavoured code. Clients should get the standard OK code on success and a clear device-offline code when the device cannot be reached. Every processor should follow the same convention so that callers can treat the two cases uniformly.

Right now each processor looks up the device server handler. If the handler is non-null and IsConnect is true, it casts the handler to BH804ServerHandler and calls the device. When the call succeeds, it sends SendRespondMessageBag with YKTResultCode.Success and the payload. In this file the payload is the controller's result object as the single list element. If the handler is missing or disconnected, the processor replies with Err_SDKNotConnection and a null payload. The gap is naming and semantics. "SDK not connected" describes an implementation detail, when what the client needs to know is that the device is offline. "Success" also doesn't match the OK code that YKTResultCodeHelper.IsOK appears to check elsewhere.

I'll switch the success reply to YKTResultCode.OK and the unreachable-device reply to YKTResultCode.DeviceOffline. I'll also update the comments that name the old code. The structure stays as it is. That includes the null-or-disconnected check, the payload shapes (single object, list wrapped as one element, empty list, null on failure) and the failure branch that forwards the device's own code. Adding a separate code for a missing handler was an option, but the existing comments deliberately treat both cases the same, so I'm keeping that. The same change has to go into every sibling processor in this namespace. I still need to check that the enum defines OK and DeviceOffline, and that no client decodes the old values. Tests should pin three things: a disconnected handler and a null handler both yield DeviceOffline with a null payload, and a successful call yields OK with the expected payload.